When a new user registers, or an existing user sets a new password, the stored password is hashed differently from the way the application treats passwords elsewhere. Both paths should store the password in the application's standard password hash format so users can sign in afterwards.

Right now both branches of this command hash `_viewModel.BenutzerPasswort` with `Sha1Helper.GetSha1Hash` before assigning it to `benutzer.Passwort`. One branch creates a new `Benutzer`. The other updates an existing user and stamps `PasswortZurückAm`. The helper already offers `GetPasswortHash` for passwords specifically, and the place that checks passwords probably relies on it. If so, a value written through the plain SHA-1 call would not match at login. I'll switch both assignments to `GetPasswortHash`. I won't change `GetSha1Hash` itself, because it looks like a general-purpose hash that other callers may depend on for non-password data.

Nothing else in this file needs to change. I still need to check which method the login comparison actually uses. I also need to check whether rows already stored by these paths hold hashes that will no longer match, since affected users may have to reset again. A test should register a user, reset a password, and then log in successfully each time. It should also assert that the stored value equals `GetPasswortHash` of the entered password.